When the recent list shows full paths, its entries are project folders, not files. On load, every such entry fails the existence check and is dropped, so the list comes up empty. Entries that still exist on disk should be kept in both display modes.

Both loading paths test each entry with File.Exists. One reads saved entries and trims the pinned prefix only for that test. The other builds entryPath from each line. When showFullPath is set, entryPath is Path.GetDirectoryName( line ), a directory. File.Exists always returns false for a directory, so nothing reaches AddRecentFile. That is the cause. Saved entries probably hit the same problem, because in this mode they hold folder paths too.

I'll add one private helper, EntryExists. It calls Directory.Exists when showFullPath is true and File.Exists otherwise, and both call sites use it. I'm not switching to a check that accepts either a file or a directory, because that would let a stray entry of the wrong kind through in each mode. The pinned prefix is still passed to AddRecentFile untouched. Other code that tests existence or opens entries may make the same file assumption and needs a look. A test should load a list in each mode. In full-path mode, existing folders must stay and missing ones must drop out. In file mode, a directory path must be rejected. A pinned folder entry must keep its pin.